The config writers decide which attributes to emit by comparing the current panel's firmware version against constants taken from several unrelated places. Here they come from a MapCoreMessageLib capabilities type; elsewhere they come from a FirmwareVersionType, a ColorNames nested type, or even PanelTypes. These are different types that happen to share ordering, which is fragile and confusing. Every firmware gate should compare against one panel-firmware version enumeration that the panel's version property actually uses. The attributes written for connected and offline panels must stay exactly as they are today.

Every firmware gate in this file has the same shape. If `ValmemexSession.CurrentPanel.PanelFirmwareVersionType` is at or above some threshold, or the session is not connected, extra items go into the package, except at FV13_6N, where the then-branch is empty and the items go in the else. The threshold constants here are all spelled `MapCoreMessageLib.Mxx_Capabilities.MCML_FIRMWARE_VERSION_TYPE.FVxx`. They gate the trigger/tamper branch at FV13_6N, printer `Monitored` at FV18_4A, `IsPanelWideLD` at FV13_6, `InputsSupportingRestoral`, `DefaultInputStates` and `IsSharedLD` at FV4_6, and `ReportWhenArmed`/`ReportWhenDisArmed` at FV18_5. A power-supply `IsPanelWideLD` is also gated at FV13_6.

The problem is that the left side of each comparison is the panel's own version property, but the right side borrows a constant from a message-library capabilities type. Other config managers borrow theirs from `FirmwareVersionType`, from `ColorNames.PanelFirmwareVersionType`, and, oddly, from `PanelTypes.Model_1010`. The comparisons only mean something if all of those line up ordinally with whatever the property returns. Nothing ties them together, so a reorder in any one of them would silently change which attributes get written. I'm moving every gate onto `PanelFirmwareVersionTypes`, the single panel-firmware enumeration, so the property and its thresholds share one type.

I could keep the message-library type and make it the canonical one, since many gates already use it. I'm not doing that because it would tie domain-level config writing to a protocol library's capability enum. It also would not absorb the names used elsewhere, such as `Version74`, `v3_01` and `Model_1010`.

In this file the member names carry over unchanged: FV4_6, FV13_6, FV13_6N, FV18_4A and FV18_5. The one thing I must verify is that `PanelFirmwareVersionTypes` orders them the same way the capabilities type did. The order should be FV4_6 < FV13_6 < FV13_6N < FV18_4A < FV18_5, and each should sit correctly against the other members. If an underlying value differs, an `>=` gate flips at a different version. The offline branch is unaffected because `!ValmemexSession.Connected` short-circuits to true regardless. The empty then-branch at FV13_6N stays as it is, with the tamper handling still in the else for older connected panels. The file probably needs a using for the namespace that holds the new enumeration, and that still needs a look.

Other files need the same treatment, and there some names do change. In the point-device writer, `FirmwareVersionType.V43B`, `V44` and `EmergencyAccess` map to `MAP1_3_6`, `MAP1_3_6_5` and `MAP1_4_2_7`. I want to confirm those mappings preserve the old cutoffs, because a wrong mapping there changes output. The scheduled-actions `ArmOnlyIfReady` gate, the schedule system parameters gate, the output-function `v3_01` gates, the OII `Version74` gates and the `Model_1010` loop subtype gate all move over too. One sibling file drops an unused logging using, and another gains a reflection using. Further files change as well, and those probably include the version property's own declaration.

For tests, I'd pin each gate at its boundary. With a connected panel one step below the threshold, the item must be absent. At the threshold, and above it, the item must be present. With the session disconnected, the item must be present whatever the version. Concretely, `Monitored` on a printer child is absent below FV18_4A and present at it. `IsPanelWideLD` on a power supply is absent below FV13_6 and present at it. `ReportWhenArmed` is absent below FV18_5 and present at it. `IsSharedLD` is absent below FV4_6 and present at it, and even then only for `DEVTYPE_S1_RELAY_EXP`. A single ordering test across the relevant enumeration members would also catch a reorder before it reaches output.